The procedure and function wrappers in the Project Cost dictionary turn table arguments into script arguments by calling an instance conversion on each table object. That route doesn't line up with how the Dexterity bridge expects table references to be built, so the wrapper code is inconsistent with the rest of the bridge. Table arguments such as PcTransactionProcess and PcCreateSopTrx should be converted the way the bridge expects. Scripts must still receive the same table references in the same argument slots.

Each wrapper builds an Argument array. Slot 0 holds the seeded return field. Scalar parameters go through PrimitiveToArgument, and table parameters currently call ToArgument on the table instance, for example PcTransactionProcess.ToArgument() or PcCreateSopTrx.ToArgument(). The bridge offers a static Table.ToArgument that takes the table, and it should probably be the single way table references are marshalled. I'm switching every table slot to Table.ToArgument(table) and keeping the slot indexes, the array sizes, the invoke call and the copy-back of unanchored fields as they are. I'm not adding a PrimitiveToArgument-style helper for tables, because the bridge already provides the static form.

The same pattern runs through many generated wrapper files. Besides this one, it covers the batch-header, payroll setup, IV location and SOP header wrappers, and they all need the identical substitution or some will be missed. Where a file uses the Dex alias, the fully qualified Microsoft.Dexterity.Bridge.Table avoids ambiguity. In the same sweep some of those files also drop base.root in favour of root and change an InvokeOptions value; I'll check those on their own terms. In this file only the table-conversion call changes. A test should invoke a wrapper such as the PcCreateSopTrx functions. It should check that slot 1 carries a reference to the same table buffer and that return values still come back when the field is unanchored.